The sprite-sheet animation component is cluttered with explicit float casts that the language already performs on its own. These appear where integer frame counts are stored into float fields, where tile sizes are divided by texture dimensions, and where column and row indices are multiplied by the tile size. The noise makes the UV arithmetic harder to read and review. I'd like those redundant casts gone so the math reads plainly. Animation timing, tile scale and offset results must stay exactly the same.

The component computes a per-frame UV tile from an integer grid. Init divides the texture's width and height by the frame size to get m_tilesX and m_tilesY. It then builds m_size as frame width over texture width and frame height over texture height, with every operand cast to float. Restart and the other setup method copy m_frameCount into m_frameCountF through a (float) cast. The update path turns a frame index into column and row, and casts each to float before multiplying by m_size.x or m_size.y. Most of these casts only restate the implicit int-to-float widening C# already does, so they add visual weight without changing anything.

I'll remove only the casts that the compiler makes redundant. Assigning an int to the float field m_frameCountF widens implicitly. Multiplying an int column or row by a float component is already float arithmetic. The division in m_size needs care. If both sides were ints it would truncate to zero, so I keep the cast on the numerator (the frame width or height) and drop only the cast on texture.width and texture.height. With one float operand the whole expression stays floating-point. Removing every cast there would be the tempting symmetric cleanup, but it would silently break the tile scale. That is why I stop at the denominator.

Nothing else has to change. Field types and method order stay as they are, including the comment that Init must run before Restart. A test should pin down that m_size still comes out fractional for a sheet with several tiles, not zero. It should also check that the offset for a given frame, including the row flip 1 - size.y - row * size.y, matches the earlier values exactly.